The order builder has confusing names. The constructor parameters are PascalCase (FinKontakt, FinKonto), which breaks the usual C# convention that parameters are camelCase and makes them look like types or properties. In the four SEPA order methods, the local that holds the SepaMessageInfo is called paymtInfo. It sits right next to paymtInfn, which holds a payment-information block, so the two are easy to mix up when reading or editing. I want names that say what each value is, with no change in behaviour. Related naming cleanups elsewhere in the project can go along with this.

Today the HBCIOrderBuilder constructor takes FinContact FinKontakt and FinAcctInfo FinKonto. It stores them in _kontakt and _konto and creates the two lists _finorders and _hbciorders. The parameter names are capitalised like members, so inside the constructor a reader can't tell at a glance whether FinKontakt is the argument or a property. Renaming them to finKontakt and finKonto fixes that. It is a pure rename: the body assigns the same values to the same fields.

The bigger readability problem is in the four methods that build SEPA documents. Two take a finOrderBuilder and build credit transfers. Two take a finSepaOrderBuilder and build direct debits. Each one calls SepaMessageInfo.Create on the well-known message info for SupportedPainFormats[0] and puts the result in a local named paymtInfo. Then it calls NewMessage on that local and casts the result to SepaCreditTransferPaymentInitiation or SepaDirectDebitPaymentInitiation. Later the same method fills a paymtInfn, which is the payment-information element added to paymtInitn.PaymentInformations. Finally it passes paymtInfo and paymtInitn to the SepaDocument constructor. paymtInfo and paymtInfn differ by one letter yet mean very different things: one describes the pain message type, the other is a payment block inside the message. That is a real trap. Someone could pass the wrong one, or misread which object BatchBooking is set on.

I'll rename the message-info local to messageInfo in all four methods. It matches the type SepaMessageInfo, and it no longer starts with "paymt". I'm keeping paymtInitn and paymtInfn as they are. They follow the ISO 20022 abbreviations (PmtInf, CstmrCdtTrfInitn), so they are at least consistent, and renaming them too would make the change bigger with no clear gain. I could also pull the shared Create/NewMessage/InitiatingParty setup into a helper, since it repeats four times. But the direct-debit methods cast to a different type, and that refactor changes structure. This task is only about names, so I'll leave the methods as they are.

The edge cases are mechanical. Each rename has to cover every use inside its method: the declaration, the NewMessage call, and the SepaDocument construction. Any use I miss will fail to compile, because paymtInfo will no longer exist. That is useful, since the compiler catches missed spots. The new name must not shadow a field or another local. I should check that no messageInfo already exists in those methods. Because both the credit-transfer and direct-debit methods read SupportedPainFormats[0] before the rename and still read it after, behaviour is unchanged.

The same cleanup goes in two other places. The local FinAdmin aform in the admin entry point becomes finAdmin, since it is not a form. The HBCIScriptSendOrder constructor parameter finOrder, which is an array, becomes finOrders and is passed on to base unchanged. The constructor parameter rename doesn't affect C# callers that pass arguments by position. Callers that use named arguments with the old names would break, so I'll search for FinKontakt: and finOrder: usages.

No new behaviour needs a test. What existing or added tests should confirm is that each of the four builder methods still produces a SepaDocument with the same message info and initiation for a given pain format. That means the serialized pain XML is identical before and after the rename. A build plus the current order-building tests should be enough.